When a row or column of the alignment matrix is collapsed onto its maximum, the entry in the last column or last row is not cleared. It can keep an old value next to the new 1. Every entry should be zeroed before the winner is set.

The two passes that keep only each row's or column's best cell first zero the line, then write a 1 at rowMaxes[j] or columnMaxes[i]. The row pass clears with i < cols and the column pass with j < rows. Other loops here start at index 1, and rowMaxes[j] or columnMaxes[i] can presumably point at index cols or rows. So the matrix is probably sized rows+1 by cols+1, with index 0 held back. If so, the upper bound is exclusive of the last valid index. That last cell keeps its old value, and a row or column can end up with two nonzero entries.

The fix is to make both bounds inclusive, i <= cols and j <= rows. That clears index 0 through the last index and matches the apparent sizing. I should confirm where the matrix is allocated that it really has cols+1 and rows+1 entries in those dimensions, or the new bound overruns. A test should use a matrix whose last column holds a nonzero value and whose row maximum lies elsewhere. It should assert that exactly one 1 remains in that row, with the same check for a column against the last row.